The snipping overlay has several faults. With the magnifier on, the arrow keys should nudge the cursor by one pixel. On a scaled display or a monitor that does not start at the origin, the cursor jumps somewhere else instead. Saving, printing or opening a capture in the editor can fail, and save and print failures vanish with no message. Captured images can come out empty or unreadable. A freehand selection with only a few points can still trigger a capture. All of these should work reliably, save and print errors should be shown to the user, and a degenerate freehand outline should be ignored.

The arrow-key handler reads Mouse.GetPosition(this) twice in each key branch and passes the value, offset by one, to Declarations.SetCursorPos. That position is relative to the window and in WPF units, but SetCursorPos expects screen pixels. The two only match when the overlay sits at the screen origin with no scaling. I'll convert the position once with PointToScreen, keep it in a local, and apply the one-pixel offset to that. This also stops reading the mouse position several times within a single key event.

The save, print and editor handlers each encode the capture into a MemoryStream, build a System.Drawing Bitmap from it, and then close the stream straight away. A GDI+ Bitmap built from a stream needs that stream to stay open for as long as the bitmap is used. Saving as PNG or JPEG, or handing the bitmap to Save_Image_Helper.ShowPrintPreview or ShowEditorPreview, can therefore fail. I could copy the bitmap into a new one, but moving the Close after the last use is simpler and matches what the sibling window does. In the save path the close goes after testscreenshot.Dispose(). In the preview paths it goes after the helper call. Those helpers write to a temp file and start a process, so I think they are done with the bitmap when they return, but that still needs a look. If an exception fires, the stream stays unclosed. For a MemoryStream that only means the garbage collector reclaims it later, which I accept here. At the same time, the save and print handlers swallow every exception with an empty catch. I'll show ex.Message in a MessageBox owned by this window so the user sees why nothing happened. The editor handler keeps its silent catch for now.

In the capture routines, the PNG is written into mem and a BitmapImage is then built from that stream. After bitmap.Save the stream position sits at the end, and a BitmapImage reads its StreamSource from the current position, so the decode can come up empty. I'll rewind mem to position 0 before BeginInit in both capture paths. In the first path I'll also dispose the Graphics before saving the bitmap, so its drawing is finished first. I need to check whether g already sits in a using block. If it does, disposing it twice is harmless.

For freehand captures, the mouse-up path only checks that AktiveControl exists and that its width and height are at least 5. An outline with three points or fewer passes that check, yet it cannot be cut out properly. I'll return early when Aktive_ScreenshotType is ScreenShot_Type.Frei and AktiveControl.Points.Count is 3 or less. This check runs before the magnifier is stopped, so the overlay stays usable. I believe Select_Freehand_ScreenShot uses the same threshold of more than three points, and I should confirm that so the two do not drift apart.

The other window and the save helper get the same stream-lifetime and error-message treatment. The magnifier gets locking around its background bitmap. I only need this file to match that.

Tests should pin down the following. An arrow key moves the cursor exactly one screen pixel on a scaled display and on a secondary monitor. Saving as PNG and as JPEG writes a valid file. Print and editor previews open. A forced save failure shows a message. Both capture paths produce a non-empty image. A freehand outline of three points does not start a capture, while one with four points does.